When the server can't be reached, the app is supposed to show a "网络错误" (network error) page. That page is served by the same server, so it fails to load too. Signing in with the server down should land on a readable error page that stays put without needing the network. Fixing this must not break the pages users open from the main window. A news result should still open its article in a content window, and the help, Sina Weibo and Tencent Weibo links should still open their pages in browser windows.

Right now `Config.NetErrorUrl` is built as `WebSiteUrl + "pages/neterror.php"`, so the fallback page lives on the very server whose absence it reports. With the server stopped, the browser control can't load it either. Probably the navigation-error handling then sends it back to the same unreachable address, so the user never gets a stable error page. I'll point `NetErrorUrl` at `neterror.htm` in a `Template` folder beside the program, using the file URI built from `AppDomain.CurrentDomain.BaseDirectory`. A local file loads whether or not the network is up. Another server-side address would just move the same problem.

That raises a few things to check. The build has to copy `Template/neterror.htm` to the output folder, or the fallback is simply missing. Any code that compares the current URL with `NetErrorUrl`, or decides what to do on navigation by looking at the address, probably assumed an http URL. It needs a look so it handles a file URI and doesn't treat loading the error page as a new failure. The page itself needs the title "网络错误".

For tests, the sign-in case stops the stub server and waits for the title "网络错误". It then counts `Navigated` events over 2000 ms and expects none, and checks that `Url.IsFile`, which pins down that the page is local and doesn't loop. Since navigation handling is being touched, I also want coverage of the main window's outside pages. Clicking `newslink` should open a `Content` window whose title is the news subject and whose body has the article text. The help link and the `weibo` and `qq` elements should open `Browser` windows titled "使用帮助", "新浪微博" and "腾讯微博", in that order.